Several parts of the headquarters scene end up in the wrong place. When a part is created under a parent that has already been moved, such as a vending-machine coil's drop points, a shower's water or a syringe's thumb and squirt, it stays at the world origin instead of sitting on its parent. As a result, vended products probably spawn far from the tray, so the machine never sees a product and it cannot be picked up. Every HQ part created under a parent should start at that parent's origin, so the vend, inject and shower flow works end to end.

Right now the HQ builders create every sub-object with BaseScene.Child. That helper keeps the new object's world pose when it parents it. This is harmless for children of the scene root, which sits at the origin, and for any object whose position is set explicitly straight afterwards. The coils are an example: they set localPosition, and the lever sets transform.position. The trouble is the many parts that get no position of their own. A coil's Pos1, the shower's Water particle object, a syringe's Thumb/Thumb1/Thumb2 and Squirt, the popper's Pop and Cap, the challenge Smoke, a lever's Axis and Facing before they are offset, and the tumbler's Drum all keep a world position of zero. They do not follow their parent.

That matters most at the vending machine. The machine sits at (-2, 1, -3) and its coils are offset inside it, but Pos1 on each coil stays at the world origin. If the coil drops its product at those points, which is probably how VendingCoil uses them, the syringe or popper appears far from the tray. The TraySensor then has nothing to detect, HasSyringe never turns on, and a hand reaching into the tray finds nothing. The syringe's own parts are also scattered, and those parts likely include what a grab needs.

One fix is to change BaseScene.Child itself. I don't want to do that, because other scenes probably depend on its current world-pose behaviour, and changing it there would move things I have not checked. Instead I'll give this class a private Child with the same signature: parent, name, and an optional active flag that defaults to true. It calls BaseScene.Child and then resets localPosition to zero. Every BaseScene.Child call in HQ, including the one inside the Item helper, switches to it. Because the signature matches, each call site only loses its prefix. BaseScene.Text stays as it is.

The edge cases are about order. Code that sets localPosition or transform.position after creating the object still wins, because my reset happens first. So the lever's world placement, the handle's placement and the coil and tray offsets are unchanged. Objects created inactive still pass active through unchanged. Children of root are unaffected as long as root is at the origin. I only reset position. Rotation and scale still follow BaseScene.Child's behaviour, which should be fine while the HQ parents are unrotated, but it would need a look if one ever gets a rotation. Nested calls, such as Thumb1 under Thumb and Thumb2 under Thumb1, now stack at the syringe's origin as intended.

Nothing outside this class should need to change. MapStatic's ManuallyCreatedDropContainer and the floor still go under root, and the floor keeps its explicit y of -0.5.

A test should run the full mutator loop. It unlocks OldSchooler, presses its button, and waits for a vended SyringeOldSchooler clone under VendingMachine that carries a Grabbable. That distinguishes it from the display copies, which have none. It then checks that HasSyringe is set on the machine's Animator. Next the hand grabs the syringe and fires. The test asserts that the active mutator is set, the MutatorText reads "Mutation: # Old Schooler" and max health rises by one. After the shower button is pressed and the player stands in MutatorDisabler, the mutator returns to None, the text reads "Mutations Removed" and health is restored. Finally, with NoNeedles set, only a popper is vended, and popping it applies the same mutator. The test also asserts that ChaosCompound's button does not exist while it is locked and that no exceptions were logged.